Nothing in the economy tests covers what happens after a won level where coins and stars were picked up. We need a test that plays level 1, collects its coins and stars, and wins. It should confirm that the coins land in the player's total, that getting more than two stars gives back an energy point, and that the win screen shows both.

The existing EconomyTests drive the game through Play, using steps like ToLevels and PlayLevel1 and commands such as "wait" and "texts". They check earlier economy flows, but nothing checks the reward path after a win. Level 1 shows three stars and three coins over about 16 seconds. Steering the role into each prop would be fragile, so I'll act the way a prop does on touch. On each pass I look through EngineHost.AllObjects() for active PorpGold or PorpStar components and call Work with the player's Role. Then I wait 2 seconds and repeat, for at most 10 passes, stopping once three coins and three stars (RoleSys.GetStar) are collected.

The test should pin down five things. Energy is 4 before the win, since playing probably cost one. After calling GameControl.RoleWin and waiting, txtCoins reads 3, the player's coin total is 3, and txtEnergy reads 5/5, which is the extra energy for more than two stars. There should also be no ERROR in the log.